The viewer room-canvas tests press UI buttons without first checking that a real user could see them. The helper that opens the send-log page also closes the first-time action tutorial as a hidden side step, and it clicks that tutorial's cancel button even when the tutorial has not appeared yet. That can hide a tutorial that never shows up. Tests should fail clearly when the action tutorial does not appear. Opening the send-log page should no longer close the tutorial as a side effect, so each test states that step itself and reads like what a viewer actually does.

Today `CloseActionTutorial` looks up the single button whose parent is named "actionTutorialUI", searching inactive children too, and calls `OnPointerClick` on it at once. Because the search includes inactive objects, the click goes through even if the tutorial is still hidden or never opens. A broken tutorial would still pass. `OpenSendLogPage` calls `CloseActionTutorial` first and then goes to the settings button, so every caller closes the tutorial without saying so. The helper's summary even has to explain this.

My fix is to keep the button lookup but wait with `UnityHost.RunUntil` until the button is active in the hierarchy, with a limit of 100, before clicking. The assert message is "no action tutorial". I prefer waiting to a one-time check because the tutorial may open a few frames after the room canvas appears. I considered changing the lookup to skip inactive objects, but then `Single` would throw a vague error, not a clear failure. Next, I take the tutorial step out of `OpenSendLogPage` and narrow its summary to the settings-panel path. The two callers need the tutorial closed before the settings button works: the send-log test in this file and the shell test that checks the error text. Each now calls `CloseActionTutorial` right after finding the canvas. Other callers of `OpenSendLogPage` elsewhere still need a look, in case they relied on the implicit close.

This fits the same rule I'm adding to the other press helpers: assert a button is active in the hierarchy before pressing it, so nothing hidden gets clicked. The tests should pin down two things. The tutorial shows on a first-time viewer's entry. The send-log page still opens through the settings panel once the tutorial is dismissed.